Connecting with LiveClient sometimes fails when a garbage collection runs while the client is still waiting for the device to answer with its tree, even though the device is reachable and does respond. Connect should succeed no matter when the runtime collects, and IsConnected should be true afterwards. This matters because collections happen at arbitrary times in real applications, so the failure surfaces as intermittent, hard-to-reproduce connection errors. There should be a test that reliably reproduces this situation.

The existing tests cover connecting to a closed port and expecting LiveCouldNotConnectException with "Connection refused". Nothing covers the handshake itself while the runtime is under memory pressure. My suspicion is that something on the waiting path, such as a callback, buffer or handle that only a weak or unmanaged reference keeps alive, can be collected between sending the request and reading the device's answer. I still need to check the connection code to confirm which object it is. Before changing that code, I want a test that makes the failure show up reliably instead of by chance.

The test starts a TcpListener on loopback port 0 so it never collides with another port. A device thread accepts the connection, reads one line (the client's hello), sleeps a second to widen the window, writes "ready\n" and then reads one more line. In parallel, a collector thread allocates large arrays and calls GC.Collect repeatedly while a plain bool flag is set. The main thread connects with the name "collecting", asserts IsConnected and calls Disconnect. The finally block clears the flag and joins both threads before stopping the listener, so a failed assertion cannot leave threads running. The flag is not volatile, which probably works in practice but is worth keeping in mind. I am assuming "ready\n" is enough for the client to treat the tree as received; that needs checking against the protocol. The test should pin down that Connect returns connected under continuous collection.